The Expression component keeps its accumulated drift in a field called `pp`, which says nothing about what it holds. Anyone reading the update that moves the popup has to trace the code to find out. The field should have a name that states its purpose. Behaviour must stay exactly as it is.

In Expression, `pp` starts at Vector3.zero. Each frame it grows by `speed * Time.deltaTime`, at full rate while `time < a` and at 1/2.5 of that rate afterwards. The transform's position is then set to `tt + pp`. So `pp` is the displacement built up from the base position `tt`, and calling it `offset` describes that directly. A longer name such as `accumulatedOffset` would be accurate too, but the field is private and used in only a few places, so `offset` is enough next to `tt` and `speed`. I am leaving `tt`, `a` and `m` as they are for now. That keeps this step to one clear rename.

Because the field is private, every use should be inside this class. I still need to check the rest of the file, including any reset or enable path, for remaining `pp` references, so it compiles. No test is needed to pin down new behaviour, since nothing changes. A quick check that the popup still grows and drifts the same way should be enough.